Screen readers and other UI Automation clients lose the ExpandCollapse pattern on the combo box as soon as its drop-down opens, so they cannot collapse it or read its expand state while it is open. The pattern should be offered whether the drop-down is open or closed.

Right now GetPatternCore returns this for ExpandCollapse only when ComboBox.IsDropDownOpen is false, while Value and Selection are returned regardless of state. The comment says this on purpose, but the effect is that once the drop-down opens, a client asking for ExpandCollapse gets nothing. So it can't call Collapse or read ExpandCollapseState at exactly the moment that matters most. A pattern's availability shouldn't flicker with state; the open/closed distinction belongs in the state the pattern reports, not in whether the pattern exists.

The fix is to drop the IsDropDownOpen condition and offer ExpandCollapse unconditionally, alongside Value and Selection, and to update the comment to match. I probably don't need to touch the Expand/Collapse implementations, though it's worth checking that Collapse works when the drop-down is open and that ExpandCollapseState reports Expanded. A test should open the drop-down, confirm GetPattern(ExpandCollapse) is non-null, and check that Collapse closes it.